Removing duplicate tracks from the flipped connected-line collections gives wrong results. Tracks that only partly overlap an earlier collection can vanish entirely, because large areas near an earlier track get treated as already covered. The last segment of every collection is always dropped. Kept pieces are often one pixel long or repeated, and long runs can throw an index error. I want each collection reduced to exactly the parts not already drawn by a bigger collection, with every segment considered and no exceptions, so the output PCB paths are complete and free of duplicates.

At the moment, each collection is drawn in red with a 3-pixel pen over a black rectangle. Then every earlier collection in the biggest-first order is painted black with FillPath. After that, I walk the segments of the current path and scan pixel by pixel, turning runs of red into new lines in gpConnectedLineCollectionFlippedWithNoDuplicates. Several separate faults break this. Together they explain dropped tracks, fragments, and crashes.

The first fault is FillPath. It fills the enclosed area and treats an open path as closed, so the black can cover far more than the earlier track, including unrelated red. Drawing the earlier collections with a 1-pixel black pen via DrawPath fixes this. It blacks out only the shared centreline, and the 3-pixel red stays visible along the sides, which is what the nearby comment relies on. I fix the comment that says "fills" to say outlines. The second fault is the segment loop bound, k < PointCount - 2, which never looks at the last segment. It has to be k <= PointCount - 2; k + 1 then still stays inside PathPoints.

The third fault is in every place a line gets added. The code indexes PathData.Types of the source path with the output path's point count, which only works while the output has no more points than the source. Beyond that it throws. PathData also probably returns a copy, so the write likely has no effect anyway. I am removing those copies everywhere rather than guarding the index. AddLine already gives the points proper line types, and copying types from an unrelated index in another path makes no sense.

The run tracking is where most of the fragmenting comes from. After a run closes, currentIntersectState stays at 1, so every later non-red pixel closes the same run again using a stale IntersectPointMid. In each non-red close branch I set the state to 2. In one vertical branch the red test also requires currentIntersectState != 1, so a run can never extend and each run lasts one pixel. I drop that extra condition so red pixels either open or extend a run. In one horizontal branch, the non-red path tests intNewGraphicsPathMade instead of the run state, which adds a line for every non-red pixel once the flag is set. It should test currentIntersectState == 1 like the others. In both of those branches, opening a run never set IntersectPointMid, so I set it from IntersectPointBegin when a run starts.

Runs that reach the end of a segment while still red are never emitted, so a shared-free tail just vanishes. In the two branches I am reworking, I add a close on the last pixel (l == absoluteDiff - 1) when a run is already open. It uses the same end-point offset as the non-red close in that direction and the same lazy creation of the output GraphicsPath and count bump. I would rather mirror the existing close logic than restructure the scan into a separate run-collection pass. That keeps the change local and in the same shape as the neighbouring direction branches.

A test should draw two collections where the smaller partly overlaps the larger. It should check that only the non-overlapping part survives as one continuous line, not pixel fragments. It should check that a collection's final segment appears in the output, and that a long collection producing more output points than source points runs without an index exception. A run that ends exactly at a segment's end should also come out as one line.